The GameObject and RectTransform extension helpers have naming that misleads readers. In GetComponentInChildrenEx, the generic component result is called `trans`, which suggests it is a Transform. In Contains, the rect is called `rc1` even though there is no second rect. CreateCopy casts the result of GameObject.Instantiate to GameObject even though the call already returns that type. I want these spots cleaned up so they read accurately, with no change in behaviour for callers.

GetComponentInChildrenEx first calls GetComponent<T> on the object and falls back to GetComponentInChildren<T> when that returns null. The local holding that result is named `trans`, probably left over from a Transform-specific version. Since T is any Component, I'm renaming it to `com`. In Contains, `rc1` holds my_rt.rect. The code then computes bounds relative to other_rt and rejects the child when any edge goes past the rect by more than bounds.size times error_rate. There is no `rc2`, so I'm renaming it to `rc`. CreateCopy casts the result of Instantiate(go1) to GameObject. The generic overload Instantiate<T> infers GameObject from the argument, so the cast is redundant and can go.

All of these are pure renames or the removal of a no-op cast. Control flow, the comparisons in Contains, and the null fallback stay exactly as they are. Each rename is local to its method, so nothing else in the file or project references these names. The only thing to confirm is that the project's Unity version has the generic Instantiate overload, which is probably true. The existing behaviour is what a test should lock down. The component lookup should prefer self over children. Contains should give the same answers at the tolerance boundary. CreateCopy should still return a parented GameObject.